Values that are saved encrypted in the configuration file, such as passwords, are currently encrypted with a fixed key built into the program. The stored text is therefore the same for every user and machine. Those values should instead be protected for the current Windows user. Values saved by earlier versions must still be read correctly, so that existing installations keep working without re-entering anything.

Today SetCryptedValue stores this.crypter.Encrypt(value). GetCryptedValue returns the raw string when it equals the default, and otherwise passes it to this.crypter.Decrypt. Everything depends on the crypter's key, which lives in the code. Swapping in another key or algorithm inside the crypter would leave the key in the code, so I want per-user protection from Windows. I'll use ProtectedData with DataProtectionScope.CurrentUser. The input is encoded as UTF-8 bytes, and the result is Base64 so it still fits in an INI string. A null value is stored as an empty string.

Reading keeps the default-value short circuit. After that it tries Base64 decoding and Unprotect. Existing files hold values written with the old key, and Unprotect raises CryptographicException for those. In that case I fall back to this.crypter.Decrypt. Old values are probably Base64 text from the crypter, so they should decode and then fail in Unprotect rather than in Convert.FromBase64String, but that format still needs a look. I won't rewrite old values on read; they switch format the next time they are saved. The project probably needs a reference to System.Security for ProtectedData. A test should show that a saved value no longer matches the code-key encryption, and that a value written with the code-key crypter still reads back correctly.